The "same as shipping" button on the job info panel of the popup contacts control behaves differently depending on configuration, and none of it is covered by tests. With a custom install-at search configured, the job site should come from that search. A two-step user should skip the search and get the shipping address copied. A search class that cannot be found should fail loudly when the control is built. I want these three behaviours pinned down so a refactor of the contacts control cannot quietly break them.

As far as I can tell, when CustomInstallAt is on, the contacts control loads the class named by CustomerSearchAssembly and CustomerSearchClass. Pressing butSameAsShipping then asks that search for an InstallAt result. Otherwise it copies the ship-to fields into the job fields. The two-step user check and the failure on an unknown class are the parts most likely to regress, and nothing covers them. I'll write the test against the real lookup instead of mocking it. That means adding a small search to the test assembly that only answers InstallAt and returns a ClientsStruct holding just a JobName built from the ship name. I'll give the class name in lower case on purpose, since the lookup is probably case-insensitive. That needs a look before I rely on it.

Because the search result carries only a name, the test can assert two things at once. txtName shows the search's value, and txtCity is empty rather than "Springfield". So the job info is replaced by the result, not merged with the shipping data. With the same configuration and the "TwoStepUser" role, both fields should show the copied shipping values. The last assertion builds a control pointing at a class that does not exist and expects an ApplicationException at construction time, not later on a click.

To press the button I'll invoke Button's protected OnClick through reflection on the single control found by name. PerformClick probably does nothing on a control that was never shown, and this test never displays a form. I'll reuse the file's existing Control, App and Box helpers so the setup matches the other tests.